In the report code that fills the "POT" and "POE" sheets of the template workbook, the two sheets are held in local variables called `worksheet` and `worksheet2`. Nothing in those names says which sheet is which. That makes the header-writing loops and the per-row output calls easy to mix up, because one sheet gets the plain bucket counts and the other gets the PLP bucket counts. The variables should have names that say which sheet they hold, so that readers and future editors can see which data goes where. The report's output must stay exactly the same.

Right now the method gets the "POT" sheet into `worksheet` and the "POE" sheet into `worksheet2`. It takes `dataFillRange` from the first one through `ExcelReportsHelper.GetDataFillRange`. Two loops over `bucketizerLE.Buckets` and `bucketizerGE.Buckets` then write each threshold label with the "0.00%" number format into both sheets at the same row and column. Later, `outputBucketRow` is called once per sheet. The first sheet gets `totalCount` with `bucketNegative`/`bucketPositive`, and the second gets `totalCountPLP` with the PLP buckets. The only link between a name and its sheet is the string key in the indexer near the top. Anyone reading the `outputBucketRow` calls has to scroll back to learn that `worksheet2` is POE.

The fix is a pure rename, with names built from the sheet keys: `potWorksheet` and `poeWorksheet`. I thought about pulling the duplicated label-writing into a helper that loops over both sheets. I could also change `outputBucketRow` to look up the sheet by name. Either would change more than the naming problem calls for and could alter behaviour in small ways, so I am keeping the structure as it is and only making the intent plain. Naming by the sheet keys, rather than by the counts each sheet gets, matches the template, which is what someone debugging the output will be looking at.

Every use has to move together. That covers the `GetDataFillRange` argument, the four statements in each of the two header loops, and the two `outputBucketRow` calls. Any use I miss would be a compile error, not a silent bug, since the old names will no longer exist. Still, I'll check for any other use of `worksheet` or `worksheet2` elsewhere in the method, such as saving or formatting after the loop. The sheet pairing has to be kept exactly: POT gets the non-PLP counts and POE gets the PLP counts, as it does now. The data-fill range keeps coming from POT.

Behaviour should be unchanged. If there is a test, it should produce the report from a fixed template and date range. It should then check that the POT and POE sheets hold the same header labels and formats as before, and that each sheet's data rows match the old non-PLP and PLP values respectively.